The ranking popup's code is harder to read than it should be, and so are several other UI and game-manager scripts. Local names like `obj`, `mops`, `m_Instant` and `i` say nothing about what they hold. In the ranking popup, a date called `yesterday` is really "today minus `day` days". Some temporaries exist only to be returned or assigned on the next line. I want these names to describe their contents and the needless temporaries gone, with no change in behaviour: the same items listed, the same claim id and date text, the same rewards. That makes the next real change to these screens less error-prone.

In the ranking popup, each ranking entry is instantiated from `prefab` into a local called `obj`. Its `UIRankingItem` is set up, and it is parented under `contents`. The same pattern appears where the player's own rank is appended after a separator when it is missing from the list and `rank.rank <= 99`, and again in `AddPrefabItem`. When `day` is not the today case, the code computes `DateTime.UtcNow.AddDays(-day)` and stores it in `yesterday`. It uses that value for `SetClaimId` and for the short-date text in `dayText`. The name only fits when `day` is 1. Any other offset makes the reader think the logic is wrong when it is not. I'll call it `date`, because that is what it is: the UTC date the claim id is keyed on. I'll rename every `obj` to `itemObject`, which says it is the spawned list row rather than a generic object.

I'll also drop the single-use temporaries. `GetReward()` can feed `rewardText.text` directly. Inside `GetReward`, the ternary chain can be returned as is instead of being stored in `reward` first. I'm keeping the chain itself, and its thresholds, untouched. Rewriting it as a switch or a table is tempting, but that would be a logic change dressed as a rename. It would also make this pass harder to review as purely behaviour-preserving.

The same cleanup applies elsewhere in the project. `mops` becomes `renderers` in `TankSetup`, and a redundant `as GameObject` cast on an already typed `Instantiate` call goes away there. `m_Instant` and the parameter `i` become `manager` in `GameManager`. `myList` becomes `counts`. The popup locals in the promote and enchant popups get clearer names. In the enchant popup, the literal 5 for the per-level bonus moves to a named constant, which then needs to be defined with the same value so the description text doesn't change. `POOL_SET`'s constructor parameter becomes `prefab` and assigns through `this.prefab`. Each rename is local to a method, so nothing outside needs to follow. I still need to make sure no renamed local now shadows a field. For example, `prefab` inside methods that sit beside a `prefab` variable or member should still resolve as before.

Since nothing should change in behaviour, a test should pin the visible outputs. It should check `GetReward` at the boundaries the comment lists: ranks 1, 2, 3, 4, 9, 10, 50, 51, 99 and 100 should give 50, 40, 30, 20, 20, 10, 10, 5, 5 and 0. It should also check that for a non-today `day`, the claim id and `dayText` both come from the same UTC date. The example in the comment is a good case: day 2 on 2 March UTC keys on the 28th.